The line-scan alignment code has little test coverage. Changing the pitch of a line-scan correction grid does not reliably carry existing corrections onto the finer grid: the loops walk the fixed maximum grid size instead of the size of the old grid, and the fill pass can run into empty nodes. Pitch changes should keep every old correction at its new node and fill the nodes in between linearly. The master-glass measurement plan should also be pinned down so that it lists every mark exactly once.

In AlignCoordinatesLS.ChangePitch, the first pass copies the old Corrections into a new grid of MAX_Y by MAX_X. Its loops take their bounds from those constants (x up to MAX_X-1, y up to MAX_Y-2), not from the old grid. An old grid smaller than that probably indexes past its end. A full-size one skips its last column and last row. I will bound both loops by org.GetLength(1) and org.GetLength(0)-1. The existing stop at the first null stays, as does the break once x1 reaches MAX_X. The second pass fills empty columns between two filled columns in row 0, but it then reads every row down to MAX_Y-1 without a null check. I will make it stop at the first row where either bounding column is null. I am not adding padding, because a column should still end where the old data ended.

The test builds a coordinate set with pitch 3.05, sets one correction at [10, 5] and halves the pitch to 1.525. The value must land on row 20 unchanged, and rows 19 and 21 must each hold half of it against their zero neighbours. That pins both the index mapping and the interpolation. A second test plans master-glass positions for EXTRA12. It walks every camera and scan with ScanMethod.Both and checks that no mark row and column pair appears twice and that 33 × 21 marks appear in total.